The paginated searches for empresas, géneros, censuras, formatos de boleto and similar lists return pages that are not globally ordered. Results should be newest first (descending ID) across all pages, so that page 2 continues where page 1 left off.

Today each buscadorPaginado service slices the list with Skip and Take first. Only then does it run Distinct and OrderByDescending on ID. The descending order therefore holds only inside a single page. Which rows land on page 2 depends on the source order, not on ID. Deduplicating after slicing can also make a page come out shorter than cantidad. The fix is to apply Distinct with the existing comparer, then OrderByDescending, then Skip/Take, in every affected service: empresas, géneros, censura, formato de boleto and the Campos one. The page count calculation stays as it is, still based on the raw count.

The tests have to change to match. In this test, with two matching empresas, cantidad 1 and Status 1, page 2 is expected to hold ID 9453 today. Probably that comes from source order. Under global descending order the second-newest match is 9451. The géneros test should likewise compare against the second-highest ID from Obtener rather than ahora[1].